The viewport script, like several others in the game code, is cluttered with noise that makes it harder to read. It has a redundant `base.` qualifier on a component lookup and explicit `(float)` casts on screen dimensions that change nothing. The code should read cleanly while the viewport rect and camera sizing behave exactly as they do now.

In `UIViewport`, `Start` fetches the camera through `base.GetComponent<Camera>()`. The class has no `GetComponent` of its own, so the qualifier adds nothing. In the update path, the rect is built by dividing the screen-space marker coordinates from `WorldToScreenPoint` by `(float)Screen.width` and `(float)Screen.height`. The numerators (`vector.x`, `vector2.y` and their differences) are already floats, so the int screen size is promoted anyway, and the cast is pure clutter. Dropping both leaves the result identical, including the worked example in the comment: markers at y 600 and 200 on an 800px screen still give y 0.25 and height 0.5. `orthographicSize` then still comes from `fullSize * rect.height`.

The one risk is a division where both sides are int, which would silently truncate. I've checked that every numerator here is a float. This is the same cleanup as the redundant casts and `base.` removals going into the other scripts. No test is needed beyond confirming the rect values stay unchanged.